The tracking code manager plugin uses cryptic local names that make the product-impression logic harder to follow. In the method that merges products into the per-request impression list, and in the JCarousel branch that collects carousel products, the lists are both named `pp`, which tells a reader nothing. The helper's `Init` also takes a parameter spelled `urlHelperp`. I want these names to say what they hold, so the code reads clearly and reviewers stop tripping over them. Behaviour must stay exactly the same: same impressions collected, same deduplication by Id, same HttpContext item written.

In the impression-merging method, a list of `ProductImpression` starts empty. If `HttpContext.Items` already holds a `List<ProductImpression>` under `TrackingCodeDefaults.HttpContextProducts`, that list replaces it. Each incoming product whose Id is not already present gets added, and the list is written back to the same key. Separately, the JCarousel branch reflects over the model. When `DataSourceTypeClass` is "product-grid", it gathers each non-null `ProductOverviewModel` with a non-zero Id into its own list and passes that list to `AddToProductImpressions` if it has anything in it. Both lists are called `pp`. They hold different types, so the shared name misleads more than it helps.

My plan is a plain rename. The merged impression list becomes `productImpressions`, and the carousel collection becomes `products`, which matches the parameter name the merging method already uses for its input. I am not restructuring anything. The double check of `ContainsKey` followed by the null and type test could be collapsed into a single pattern match, and the empty catch around the reflection code is questionable. Changing either one would move this out of pure cleanup into behaviour-adjacent territory, so I am leaving both alone here. Inside the carousel loop, `p` stays as the per-item name because it is local and obvious.

The same cleanup covers `ITrackingCodeHelper.Init` and its implementation. There, `urlHelperp` becomes `urlHelper`, and the assignment becomes `this.urlHelper = urlHelper`, which still refers to the field because of the `this.` prefix. I still need to check for callers that pass that argument by name, since renaming the parameter would break them. Positional callers are unaffected. No behaviour changes, so existing tests should pass as they are. If coverage is thin, a useful test would check that calling the merge twice with overlapping Ids leaves a single entry per Id in `HttpContext.Items`.